The MyAlerts studio module no longer lines up with the shared studio node-type enumeration. Those node types have been renamed to shorter names, and the old user-info kind no longer exists on its own, so the module's tree code has to follow. While working here, the statistics sheet also has a fault: when it opens, it never learns which form called it, and the root sheet's calling form gets overwritten instead. Wanted: the module builds against the current node types, every tree node still opens its proper sheet, and the statistics sheet knows its caller.

The module's tree code builds StudioTreeNode tags and then switches on their Type to decide which panel and form to show. The user list, a single user, locations, newsletters, the e-mail log and a single e-mail each have their own case. Every one of those cases names a member of StudioTreeNodeType with the long prefixed form, such as StudioTreeNodeType_MyAlertsUsers or StudioTreeNodeType_MyAlertsEmailInfo. The same long names appear where the "Users" node is created, in the guard in menuAdd_Click, and in AddSubNode. The enumeration has moved to shorter names, so each of these references needs to change to its new member.

Most of the mapping is one-to-one. The users list becomes MyAlertsUserList, a user stays MyAlertsUser, and a location becomes MyAlertsLocation. Newsletter and email take the plural forms, MyAlertsNewsletters and MyAlertsEmails, because those nodes group a user's newsletters and e-mails. EmailInfo becomes MyAlertsEmailDetails, which matches the panel name panelEmailDetails. The module root check in menuAdd_Click becomes Module, and I'll reword its comment to match. The one real judgement call is AddSubNode, which tags new nodes as StudioTreeNodeType_MyAlertsUserInfo. There is no separate user-info kind any more, so the closest fit is MyAlertsUser. That means the switch will now treat those nodes as users. I need to check what that does for a node added below the root. The user case works out the selected user's index among the children of the first top-level node, so a "Sub Node" outside that list probably gets an index of -1. Someone has to look at how FillInForm on the user form handles that. I don't want to invent a new case just for sub nodes, because that would reintroduce the split the enumeration deliberately removed.

I considered keeping the old names as aliases in the enumeration so this file could stay as it is. I'd rather not. Aliases would leave two spellings for each kind of node, and a switch with both spellings would fail to compile on the duplicate values. Renaming the references here is cleaner, and the enumeration then reads the same everywhere it is used.

Separately, in the branch that shows the statistics sheet, the code sets SelectedNode, ActiveNodeIndex and RootNode on _formStats, then sets CallingForm on _formRoot. That is plainly a slip. The statistics form never receives its caller, and the root form's caller is overwritten whenever statistics are shown. The fix is to set CallingForm on _formStats like the surrounding lines. It costs nothing to do in the same pass, since I am already touching this method.

Other files still need a look. The new forms (FormUser, FormEmails, FormRoot and presumably others) probably build child nodes with these node types too, so they must use the new names as well. Any other module sharing the enumeration will also need updating, though that lies outside this file.

For tests, I'd select a node of each type in turn and check that the expected panel becomes visible, that the expected form becomes _currentform, and that _activeNodeIndex is 0 for user-side nodes and 1 for the two e-mail nodes. One test should confirm that Add only acts when the selected node's type is Module. Another should confirm that after the statistics sheet opens, _formStats.CallingForm is the tree form while the root form's CallingForm is left alone. A last check should cover what happens when a node created by AddSubNode is selected.